Callers that hold only the shared asset-list view interface, whether thumbnail, detail or timeline, cannot bring a given asset into view and select it, return to the top, or switch between multiple and extended selection. They have to know the concrete view. This should work the same way on every list view.

The ISelectedAssetList interface today exposes the list control, the item containers in view, the photo list, the selected ids and a toggle for the selection-changed handler. Scrolling and selection mode are not on it, so any code that wants to jump to an asset has to cast to a particular view. The other work here, starting the view at a wanted asset (StartAssetID) and inserting found items in batches, needs that jump to work uniformly. I am adding three members to the interface. ScrollIntoView(assetID, bSelect) returns whether it succeeded, and id 0 means the top. SetSelectionMode takes a bool. IsMultiSelectionMode reports the current mode. I am also extending the summary to describe them.

Every implementer of the interface must now provide these three members. That means the thumbnail, detail and timeline views at least, and I still need to check for any others. ScrollIntoView should return false when the asset is not in the photo list, which can happen while a batch insert has not finished. Tests should pin down that id 0 scrolls to the first item, that a missing id returns false without changing the selection, and that the mode setter and getter round-trip.